When a firmware update fails, callers of UpdateFW get false but are not told whether the failure is final or can be retried. Failures the device reports as retryable should raise OnReUpdateFW, so the UI can offer another try. Final failures should still raise OnUpdateFWFailed.

Right now UpdateFW passes the status from deviceControl.UpdateFW into a switch. Only EDIDUpdatedFailed and FWUpdatedFailed raise OnUpdateFWFailed, Success returns true, and every other status returns false without raising an event. The device layer probably reports failures as Fail and FailCanReUpdate. If so, those land in the silent branch and the caller only sees false. That is the gap: a listener never learns the update failed, let alone that it could be repeated. I still need to check the UpdatedStatus enum to confirm which values exist.

I will key the switch on Fail, which raises OnUpdateFWFailed, and on FailCanReUpdate, which raises OnReUpdateFW. Both return false. I am not folding the retryable case into OnUpdateFWFailed, because the caller needs to tell the two apart. Each raise stays null-guarded, so an unsubscribed event is fine. Any other non-Success status still returns false without an event.

A test should subscribe to both events and force each failure status. It should check that exactly the matching event fires once and the result is false. A successful run should raise neither event.